The scene-building code places objects on the planet surface in several different ways. Each furnishing file keeps its own private copy of the same "stand this upright on the surface at an angle" helper. Some callers hand-roll position and rotation, or reparent objects after creating them. Private fields are read through hand-written reflection each time. Angle wrapping is spelled out inline. Header comments still carry old issue numbers. I want one consistent way to do these things across the scene files, so new furnishings are short to write. The built scenes and the status line must stay exactly as they are now.

Today FurnishPlanet places most surface objects through a private OnSurface(name, ws, degrees, height). It asks ws.Surface for a point, creates the object under ws.root at that point, and sets a local rotation of degrees minus 90. The throwing file has an identical helper called Upright. The intro file calls that Upright and then reparents each result with SetParent(..., true). The bomb crate here repeats the same three steps by hand, with a null parent and a world rotation of 220 − 90. The status line resolves the Spawner's private spawnedObjects field through FieldInfo and BindingFlags. Stored in the throwing file does the same for a pool's objectStack. The grassland filter wraps an Atan2 angle into 0–360 inline. The cause is plain duplication: the pieces grew per file, and each copy can drift.

The plan is to make "upright on the home planet" a method on the WorldScene, ws.Upright(name, degrees, height), for objects that live under the scene root. For objects with any other parent, or none, there will be a general Stand(name, parent, point, degrees, ...) that takes the surface point and the angle. I prefer this to keeping OnSurface and making it public, because the intro and crate cases need a parent other than ws.root. Creating the object under the right parent from the start is cleaner than creating it and reparenting it. The enemy code also places tagged, layered objects with a rotation, so Stand should accept the tag and layer that Obj already takes. Surface(degrees, height) becomes a static on Build, probably with height defaulting to 0, since the crater uses Surface(270f). Degrees(Vector2) wraps the angle, and Get(obj, fieldName) reads a private instance field.

The edge cases are about keeping behaviour exact. Degrees must return the same 0–360 range as Mathf.Repeat of Atan2 in degrees. The filter compares against 15, 45, 230 and 250, so a signed −180 to 180 result would quietly change grasslandCount. For the crate, the old code set world rotation on a parentless object. Stand setting local rotation with a null parent gives the same result, and its position must come from Surface(220f, 1.6f) just as ws.Surface gave it. Stand must also produce the same local transform that OnSurface produced under ws.root. Whether the static Surface matches ws.Surface for the home planet still needs a look. Get must search non-public instance fields like the old flags did. It now runs once per spawner instead of once overall, which is harmless at status-line frequency.

Beyond this file, the throwing file's Upright goes away in favour of ws.Upright, and its Stored uses Get. The intro file switches to Stand with the intended parents, so the SetParent calls disappear. The enemies file's Enemy uses Stand with its tag and layer. The buddy helper becomes a general Buddy(name, parent, ...) shared by the kitten and the enemy-system buddy. The System.Reflection imports drop wherever Get replaces them. The header comments lose their issue numbers and read "Planets", "Throwing", "Intro", "Enemies".

I will leave Reward's signature alone; only its body changes to ws.Upright. The placement angles and heights stay the same: 130, 148, 158, 170, 200, 220.

A test should build the home scene before and after and compare several things. The local positions and rotations of Star, Folliage, FlowerPlant, TreePlant, BubbleSpawner and the reward objects should match. The BombCrate root should have the same world position and rotation, with no parent. The grasslandCount should match. The status line should still report each spawner's active spawned-object count and each pool's stored count. That proves Get reaches the same private fields.